The HTML report export reads room results from a different result type than the one the rest of the reporting code now uses. The review window and the PDF report both work with the shared per-room review items, so this export no longer fits the data passed around. Exporting to HTML should take that same list and produce the same report as before: the summary counts and totals, the per-room table, and the recommendations for rooms that miss the norm. The HTML, PDF and on-screen views should all describe rooms from one model, so their figures agree.

Right now the HTML builder reads a result type through properties: MeetsNorm, RoomName, RoomNumber, TotalPower, TotalFixtures, PowerDensity, RoomArea, UniformityCoefficient, SelectedNorm, AverageIlluminance and Comment. It uses them in three places. The summary block counts met and not-met rooms, sums power and fixtures, averages power density and sums illuminance. The table writes one row per room with a success or warning class. The recommendations list is built from the rooms that fail. ReportWindow now holds a List<ReviewItem>, and the PDF code calls IsCompliant(), RoomNumber() and RoomName() on ReviewItem. This builder is the one consumer still written against the old shape, so it has to move to ReviewItem too.

ReviewItem exposes its data as paired getter and setter methods, not properties, so every read becomes a call. Most names carry over directly: RoomName(), RoomNumber(), TotalPower(), PowerDensity(), RoomArea() and AverageIlluminance(). A few need a deliberate mapping. MeetsNorm becomes IsCompliant(), which is the same verdict ReportWindow and the PDF already use, so all three outputs agree on pass and fail. TotalFixtures becomes LuminaireCount(). The remark in the recommendations becomes Remarks(). UniformityCoefficient needs care because ReviewItem has both Uniformity() and UniformityRatio(). I take Uniformity(), since the column is the plain coefficient printed with two decimals. The "norm" column needs the most care. The class comment says TargetIlluminance holds the grid minimum, despite its name, so it is the wrong field. RequiredIlluminance() is the normative value, and it keeps the whole-lux format the existing comment describes.

There is another option the code suggests: keep the old type and convert ReviewItem into it before the export, or add property-style wrappers to ReviewItem. I don't want either. Converting keeps two models alive and leaves room for the HTML and PDF figures to drift apart. Wrappers would duplicate every accessor on a class whose style is clearly methods. Reading ReviewItem directly keeps one source of truth.

Several things stay as they are. The status class names still have to match the .success and .warning CSS rules. The not-meeting list is still materialised once with ToList, because it feeds both the heading count and the loop. The recommendations section is still left out entirely when every room is compliant. The existing comment about an empty list still applies: Average throws, and the surrounding catch wraps the exception, so the empty-list behaviour does not change with this mapping. The format specifiers F1, F2 and F0 stay the same, so the output text is unchanged for equal values.

Some related work still needs checking. The builder's public signature, and whoever calls it, probably still take a list of the old type. These should take List<ReviewItem> so the list ReportWindow already holds can be passed straight through. TotalPower() and LuminaireCount() are not in the part of ReviewItem I have open, so I need to confirm they exist on the rest of the class with those exact names and numeric return types. Sum and Average need numeric return types. I also need to confirm that the command that builds the ReviewItems fills RequiredIlluminance and Remarks, or those cells will print zero and empty.

A test should build two ReviewItems, one compliant and one not, with known power, area, luminaire count, uniformity and required illuminance. It should then check the following: the met and not-met counts add up to the total; each row carries the right status class and text; the norm column shows RequiredIlluminance rounded to whole lux rather than the target field; and the recommendations list names only the failing room with its remarks. A second case with every room compliant should produce no recommendations section.